Several entity action classes under Cyrotor.Unity.Simulation.Advanced call the logging and assertion helpers as `Game.LogWarning`, `Game.LogError`, `Game.Assert` and `Game.AssertNotNull`. Inside this namespace, `Game` also names the simulation's game class, the one with `Empires` and `GetGame()`. The bare name therefore binds to the wrong type, or the build fails. Every diagnostic call in these files should reach the global diagnostics helper with no ambiguity. References to the simulation `Game` type should keep working. Imports that are no longer needed should go, so the namespace builds cleanly.

In these files, unqualified `Game` is used for two purposes. One is the simulation type: `Game game = gameService.Game as Game;` and `Game game = Game.GetGame();`, where the code reads `game.Empires[...]`. The other is the static diagnostics helper, called through `Game.LogWarning`, `Game.LogError`, `Game.Assert` and `Game.AssertNotNull`. Lookup walks outward from Cyrotor.Unity.Simulation.Advanced and the imported namespaces. The simulation `Game` is found before the helper, so the diagnostic calls probably resolve against the wrong class. The `using Cyrotor.Unity.Simulation.Error;` directive probably contributes nothing now. I will drop it in each file that carries it, and confirm the build still succeeds without it.

I could rename or alias the simulation type, or add a `using` alias for the helper. Both would touch every file that uses the simulation `Game` as a type, and an alias adds a name readers have to look up. Qualifying only the diagnostic calls with `global::Game` keeps the fix local. It states plainly which class is meant and leaves the type references as they are. So every diagnostic call becomes `global::Game.X`, and the type positions stay unqualified.

The delicate spots are lines that use both meanings. In the leeching check, `Game game = gameService.Game as Game;` must stay unqualified, and the two asserts around it become `global::Game.AssertNotNull`. In `ClientFinalize`, `Game.GetGame()` is a member of the simulation type, so it must not be qualified, while the asserts that follow are. I will grep the namespace for any remaining bare `Game.Log` or `Game.Assert` calls. The same collision probably exists in files I am not editing right now. The format-string overload of `LogWarning`, the one taking `this.GetType()`, has to keep working through the qualified call.

For tests, the project building is the first check. After that, I want a test that passes a wrong context type, such as one that is not `EntityActionContext_ColonizedStarSystem`, or a non-Fleet initiator. It should confirm that the action returns null and that a warning reaches the global log. A context-building test with mismatched parameters should confirm the same for that path. The already-leeched check should still add `SystemIsAlreadyBeingLeeched` with the leeching empire's name.